Under Mono, the Users grid picks a role by its name rather than its ID. It works only through a workaround that copies the matching RoleID whenever the name changes, plus another that resets the drop-down to the current role when it opens. This is fragile and unlike the other lookup grids. The Role column should store the user's RoleID and show the role's name, and choosing a role should save its ID directly. Opening and leaving the cell without picking anything should keep the current role, and new users should still default to the first role.

At present the users form's designer declares a RoleName combo column bound to a "RoleName" field, with DisplayMember and ValueMember both set to "RoleName". The form code sets that column's DataSource to roles.dvRoles. It hooks the users table's ColumnChanged event to look up the chosen name in dvRoles and write the matching RoleID, because the BLL saves RoleID. It also handles EditingControlShowing to select the cell's name with FindStringExact, since Mono's list opens on its first entry. All of this exists because Mono's stock combo cell only shows and parses the cell's raw value.

Another form already solves the same problem with a private nested LookupComboBoxCell. That cell formats a value by finding the DisplayMember in the DataView, parses the edit through the combo's SelectedValue, and selects the current value when editing starts. I want to reuse it instead of keeping a second workaround, so I am moving it into its own internal class. The users grid can then use it as the RoleID column's CellTemplate, with DisplayMember "RoleName" and ValueMember "RoleID" set in code. Once that is in place, the ColumnChanged handler, the EditingControlShowing handler, and its designer hookup can all go. The new-row code must seed RoleID from the first role instead of RoleName. The employees grid's Department column likewise becomes DepartmentID, probably for the same ID-binding reason, so its code needs a look.

On edge cases, an empty value makes the cell select ID 0, which assumes the list has a blank entry with that ID, as BLLCombos' lists do. I need to check whether dvRoles has one. A test should pin down four things: existing users show their role name, picking another role saves the new RoleID, passing through the cell leaves the role unchanged, and a new user starts with the first role's ID.